Report language handling is a static class today, so code that needs to turn a report's language into a culture string cannot take it as a dependency or replace it in tests. It should be injectable through the container like the other helpers, and it should give the culture name directly.

Right now ReportLanguageHelper is a static class. Its GetCultureFromLanguage maps a Language to a CultureInfo, and any UI culture other than French falls back to English. Because it is static, consumers call it directly and I can't swap it out when testing report generation. The other helpers in this area, such as ProcessHelper, are ordinary classes marked with [Bind] and implementing an interface, and the Ninject conventions pick them up. So I'll follow that pattern: make the class non-static, add [Bind], and put an interface in front of it. The interface will expose one method that returns the culture's Name string, for example "fr-CA", by calling the existing GetCultureFromLanguage.

There's a risk in this. Any callers that still use the static members will break once those members are no longer static. I need to check each one and either inject the interface or decide whether those remaining members should stay static. A test should confirm that French gives the French culture name and that English and any other value give the English name.